When a read finishes with a repeated start pending, the read routine still waits for the I2C bus to go idle. The core keeps the bus for the next transfer, so that wait can only time out and fail a valid read-then-read or read-then-write sequence. A read that ends with RepeatedStart should return without waiting for idle, and should leave the bus held for the next transfer.

At the end of the read, the code checks RegisterControl.BitRepeatStart and only calls _registerControl.Clear() when the bit is not set. It then unconditionally calls _registerStatus.WaitForBitState on RegisterStatus.BitBusBusy going false. When a repeated start is pending the core holds the bus on purpose, so BitBusBusy stays set. The wait ends with "Timeout waiting for I2C bus to go idle at end of read" instead of handing off to the next transfer. The start of the read already treats a set repeat-start bit as "core still owns the bus" and skips the busy wait there. The tail should match that.

My fix is to move the idle wait inside the same not-repeat-start branch as Clear(). The normal stop path keeps exactly what it does today. I'll also update the comment near the top so it says a preceding transfer of either kind, not only a write, can leave the repeat-start bit set. A test should check that a read ending in RepeatedStart returns without polling BitBusBusy and without a timeout. It should also check that a normal read still clears control and waits for idle.